The calibration wizard's state classes catch exceptions in a variable named `flErr`. That name is unclear and does not match the usual naming used for caught exceptions. I want the catch variables renamed to the conventional name so the handlers read plainly. Behaviour must not change: failures still come back as error transitions that the wizard shows.

Several calibration states in the ViewModels namespace each wrap their work in a try block. One tares the device and moves to `LowSampleState`. One finishes generation and moves to `GenerationCompleteState`. One records `DryVoltage` and moves to `HighSampleState`. Each has a catch block that binds the exception as `flErr` and returns `new CalibrationStateTransition(flErr.Message, flErr)`. The comment in the first handler explains why the exception becomes an error transition instead of being thrown: so the wizard can display it. The only problem is the variable name. It is unclear what `flErr` stands for, and it reads differently from the common `ex` convention.

I'll rename the variable to `ex` in all three handlers. I'll keep the catch type as `Exception`, keep the existing comment, and pass the same message and exception object to the transition constructor. The names are local to each catch block, so nothing outside them needs to change. I'll still check the rest of the file for other `flErr` catches so the naming ends up consistent. This is purely cosmetic, so no new test is needed. Existing tests that check an error transition's message and inner exception should keep passing unchanged.